The GC2030 status views for the heater, flow, detector and AOC modules each refer to the size and contents modes of the shared UI library by different names (L, Largemode, LargeSize, TwoLineMode, M_Large, BackgroundMode, EUISizeModeBig and others). Those modes now have one set of names (Large/Small, Detail/Normal/Abstruct), and every status view, including the additional-heater view, should use them so the UI builds and behaves consistently.

In the additional-heater status view, the designer code sets `_deviceInfoControl.StatusUISize` to `EUISizeMode.L`. The code that builds the heater rows calls `SetUIMode(EUIContentsMode.M_Large, EUISizeMode.L)` in two places: the first block and the loop that stacks later rows at `totalHeight`. Each row is fixed at 45 px high. Once the enums carry the unified names, `L` and `M_Large` no longer resolve, so this view needs the new names. For the size, `Large` is the obvious replacement. For the contents mode, I'm mapping `M_Large` to `Detail`, because the other additional-heater widget code also passes `Detail` with `Large`, and these heater rows are the full parameter display. `Normal` or `Abstruct` would probably change what each row shows.

Only the names change. The 45 px row height and the call order stay as they are: `SetUIMode` is still called before `SetupParamUI`. Both `SetUIMode` calls must use the same pair so the first row and the later rows look identical. Other views need the same renaming (AddFlow, Det, AOC), and there may be more views that still need checking. A test should confirm that every heater row in this view ends up in Detail/Large mode and is 45 px high, and that the device info control reports Large.